This source file no longer builds against the current dependencies and the rest of the data source project. Array bound reads call `UpperBorderInt` in a way the interface no longer accepts. Several calls that qualify helpers with the `DataSourceObject.` prefix no longer resolve. The file also lacks a way to collect visualization nodes from an element for compilers older than 3.4.3. Those compilers must read the element's description as it stands, without telling the element its description changed. I want the file to compile again, and array bounds and visualization scanning to behave as before.

Today the file reads array dimensions in a loop. It calls `LowerBorderInt(ref overflow, scope)` and then `UpperBorderInt(ref overflow, scope)`. The same pattern appears in sibling files of the project, and those move the upper bound call to `out`. So the `IArrayDimension` contract apparently now declares the upper bound's flag as an out parameter, and the `ref` call no longer compiles. `LowerBorderInt` stays `ref`, matching what the sibling files do. I only switch the upper call to `out overflow`.

With `out`, `UpperBorderInt` must assign `overflow`, so the value left by the lower bound call is overwritten. Nothing in this loop reads `overflow` after these calls, so the bounds written into `lowerBounds` and `upperBounds` do not depend on that flag here.

The second build break is the qualified references `DataSourceObject.Common.ApplicationGuid`, `DataSourceObject.Common.ApplicationGuidMos`, `DataSourceObject.Common.GetArrayDimensions`, `DataSourceObject.Common.GetDataServerCount` and `DataSourceObject.APEnvironment.Engine`. The file already sits in `PELTELOR.ElreVia.DataSourceObject`, so the prefix is redundant. It now probably binds to something other than the namespace; it is unclear exactly what shadows it. Another file adds an alias for `IDataSourceObject` to disambiguate, which hints that names around `DataSourceObject` collide. The simplest fix is to drop the prefix and use `Common` and `APEnvironment` directly, as the surrounding code already does with `APEnvironment.ObjectMgr`. An alias or a `global::` qualification would also work. Plain names match the rest of the file and are enough inside the same namespace, unless a nested type named `Common` exists somewhere. That is worth a quick look.

Next to the existing extraction, which walks the element's type nodes and then calls `elem.Update(VisualUpdateFlags.VisuDescChanged)`, I need a variant for compilers before 3.4.3. It asserts that `elem` and `replacementList` are non-null. It then walks `elem.DescriptionTree.TypeNodes` through `ExtractVisualizationNodesRecursive` into the replacement list, and it never notifies the element. Folding this into the existing method with a flag is another option, but a separate static method keeps the version split visible at the call site. It also leaves the current path untouched. The code that chooses between the two by compiler version still needs a look, so that older compilers are routed to the new method.

Edge cases: an element whose description tree has no type nodes just leaves the list unchanged. A null argument trips the debug asserts rather than failing quietly. In the array loop, an empty `aDims` produces no bounds, as before. The other files being updated alongside (the `out` download ids, `IEnumerable` results for device and application lookups, trimmed usings) must land together, or the project still won't build.

A test should check three things. First, a multi-dimensional array with constant bounds still yields the expected lower and upper bounds from the dimension helper. Second, for a pre-3.4.3 compiler, extraction fills the replacement list from every type node without calling `Update` on the element. Third, the 3.4.3-and-later path still calls it. A build of the whole solution is the first check.